The camera page that scans a code without a manual-entry option has no way out and no way to hand a scanned code back to the page that opened it. The user should be able to close it, and a successful scan should close it and return the code to the caller.

Today CameraWithoutManualViewModel only declares an abstract Prompt on top of ViewModelResult, whose result type is string. Nothing closes the page, so a view has nothing to bind a close button to. The scanner also has nothing to report into, so the caller awaiting the string result gets nothing. The obvious route is to follow the other bottom-sheet view models in the project: a CloseCommand as an MvxAsyncCommand that calls NavigationService.Close(this). A plain close then returns no code, which callers probably need to handle.

For the scan itself I'll expose a Scanned(string code) method that closes with the code as the result. It uses the CloseWithResult extension, so I'm importing the UI extensions namespace. A method fits better than a command because the platform scanner callback calls it directly. Tests should check that Scanned returns exactly the scanned string and that CloseCommand closes without a result. The platform views still need their buttons and scanner callbacks wired to these.